Loading some Outlook messages fails, or quietly loses the HTML body, when the first parse attempt fails and a second attempt is made on the same stream. Both retry paths should reread the message from its beginning so that the fallback actually works.

Two places in this mail code retry a load after a failure. The first builds a second set of options with PreserveEmbeddedMessageFormat and PreserveRtfContent turned on, then calls MapiMessage.Load on the same stream. The existing comment even admits it does this without rewinding. The second is the HTML fallback. It calls MapiMessage.Load(inputStream) after the original parser has already read that stream, and any failure there is swallowed. In both cases the stream position is probably at or near the end, or at wherever the earlier read stopped. So the retry parses garbage or nothing. The first path then fails again, and the second quietly keeps the original HTML.

The fix is to set Position to 0 right before each Load and to update the comment to match. Copying the bytes into a fresh buffer would also work, but it is heavier, and these streams are probably seekable. That assumption still needs a check at the call sites. A non-seekable stream would throw on the Position assignment. In the HTML fallback that exception is swallowed like any other failure. Tests should feed a stream whose first load fails and assert that the retry succeeds. They should also check that the fallback fills in BodyHtml after the stream has been consumed.